The drill's two collision checks still pass two trailing null arguments to DetPhysics.CollideBox, though they carry nothing. The drill should use the plain box query, with the drilling count and the "stuck in ground" result staying exactly as they are.

Today both branches of the drill's overlap check call CollideBox with the box, the shared Drill.collisionBuffer, this.drillables and then two explicit nulls. The not-drilling branch then sets stuckInGround when the count is above zero, which zeroes self-imposed velocity. The nulls are probably optional extra filters or outputs that the drill never uses. The physics query is being simplified, so those trailing slots should no longer be spelled out. I could keep passing nulls if the parameters survive as optional, but dropping them is correct whether they become defaults or disappear entirely.

Nothing about the query may change. It keeps the same box, buffer and drillables. The comment saying the two branches run the same query must stay true, so I change both calls together. Other CollideBox callers probably pass the same nulls and still need a look. A test should pin down two things. Overlapping terrain before the enter animation finishes still sets stuckInGround. The drilling branch still returns the same hit count as before.